Opening the add dialog for a new class, command or device entry overwrites that entry's help text with a default built from the name prefix before the user confirms anything. If the dialog is cancelled, the entry keeps the altered help. The entry should stay untouched unless the user accepts.

In the constructor, when `edit` is false, the code assigns `zw.Help = zw.HelpFromName(prefix) + " "`. This mutates the model object the dialog was given. It then copies `zw.Help` into `textBoxHelp`. `DialogResult` starts as Cancel, so closing without OK should mean nothing happened. But the help string on `zw` has already changed by then, and a caller that checks the object or reuses it sees a help text the user never accepted. I'll compute the starting help into a local instead. In edit mode it is `zw.Help`; otherwise it is the prefix-derived default. The text box shows that local, and the model is written only where the dialog accepts.

Setting `textBoxHelp.Text` probably triggers the handler that fills in the name and runs Check. That handler likely reads the key, version and comment controls, so the assignment has to stay after those fields are filled. I'll note that in a comment so nobody moves it up. A test should open the dialog in add mode, cancel it, and assert that `zw.Help` is unchanged. It should also check that the help box still shows the prefix-derived default. In edit mode, the help box should show the existing `zw.Help`.